In the grid view of the entry form, pressing Enter on a row should make the individual on that row the current one, even after the user sorts the grid. On the empty new-entry row at the end, Enter should select nothing. A value typed for the selected individual must be saved back to that same row. Otherwise, data can be entered against the wrong plot.

The existing test moves through the grid with Enter and checks that `Courant` follows the row, but only in the grid's natural order. I suspect the current code turns `grille.CurrentRowIndex` into an individual by reading the underlying list at that position. That gives the right answer until the `BindingSource` behind `grille.DataSource` is sorted. The fix should probably resolve the row through the binding source's view, meaning the `DataRowView` at that index and its `Row`, not through the raw position. The trailing empty row needs care. When the index equals `lignes.Count`, no view row exists, so the current unit should become null and nothing should throw.

The test should pin down three things. First, Enter on the trailing row leaves `Courant` null. Second, after `lignes.Sort = "X DESC, Y DESC"`, row 0 gives the individual (4, 3). Third, the grid stays on row 0 and does not jump. After that, I set the "HT" field to "64" and validate. The test checks that `((DataRowView)lignes[0]).Row["HT"]` holds "64", which confirms the value went to the sorted row and not to whatever sits first in the source order. The final Enter then moves on from the edited sorted row.